The extensible accessors on drabetroPersonalInfoDC no longer line up with the entry points in drabetroPersonalInfoDCCoCHelper. The affected accessors are parmLastName, parmMiddleName, parmFirstNameAr, parmMiddleNameAr, parmLastNameAr, parmNameAlias and parmPosition_linemanagernameAr. Each one calls into the helper by a name the helper no longer declares, so the class cannot be built or run through its extension chain.

Each of these accessors should again reach the correct helper entry point. Its argument and return behaviour should stay exactly as it is, so that extensions wrapping personal-info fields keep working and the value each accessor returns is unchanged.

When an accessor in drabetroPersonalInfoDC has wrappers, it first calls appendContext_drabetroPersonalInfoDC with the method name and pushes 0 onto cocDirectiveInfo. It then returns whatever the helper's entry point returns, passing this, the incoming value and _callBase. The comment states that the outermost extension decides the result. The helper is addressed by names such as invokeParmLastName, invokeParmMiddleName, invokeParmFirstNameAr and so on. The helper class now declares its entry points under short names whose meaning is unclear: nrj through nrp. So every one of these seven calls points at a method that no longer exists.

I could rename the helper's methods back, or add forwarding methods under the old names. Neither fits the code around it. The helper and its callers are meant to agree on one set of names, and the related classes are being brought into line the same way. The MeltaVex_ApplicantDC helpers and the DRABETROPersonContact_AddressDC helper call sites are both being pointed at whatever their counterpart now declares. Forwarders would add a second, duplicate path into the chain. The narrow fix is to point each call site at the helper's current name and leave everything else alone.

The risk is in the mapping, not the mechanics. Each accessor has to reach its own entry point, and the pairing I intend is:
- nrj for parmLastName
- nrk for parmMiddleName
- nrl for parmFirstNameAr
- nrm for parmMiddleNameAr
- nrn for parmLastNameAr
- nro for parmNameAlias
- nrp for parmPosition_linemanagernameAr

I still need to check these against the helper's declarations and parameter types. The names carry no hint of which field they serve, and a swapped pair would probably still compile if the signatures match. The argument lists stay as they are, including the oddly spelled _middleNamee in parmMiddleName. The appendContext call, the Push(0) and the finally blocks also stay unchanged. parmFirstName probably has a matching call site outside these sections, and I need to check whether it needs the same treatment.

Beyond this class, the helper's own end-of-chain calls back into the instance must also agree with the names the class declares. The analogous helper for another class now ends its chain with atk, atl and atm instead of parmFirstName, parmLastName and parmMiddleName, so the same kind of alignment probably applies here. I will look at that helper rather than assume it.

A test should register an extension on each of the seven accessors and confirm the wrapper runs and its return value comes back. With no extension registered, each accessor should still set and get its own field. A round trip that sets one field and reads the neighbouring ones would catch a crossed mapping. It should also cover the _callBase path, so the standard body still runs when the chain reaches it.